Two test classes each have their own way of right-clicking a cell in a results table and getting its popup menu. DashboardTests keeps a private copy that mostly repeats the helper in ResultsWindowTests. The copies have already drifted: they read the grid through different properties and send different mouse events. I want the dashboard tests to right-click cells the same way the results-window tests do, with one routine to maintain, so a change to how the popup is opened only has to be made once and both suites test the same gesture.

Right now DashboardTests has a private shared RightClick(table, row, col). It takes the grid from table.GridQueryControl and builds right-button MouseEventArgs near the cell's left edge, at its vertical middle. It invokes OnMouseMove, OnMouseDown and OnMouseUp through reflection, pulls "PopupMenu" out with Member, closes it and returns it. ResultsWindowTests.RightClickCell does nearly the same thing, but it is a private Sub. It works on table.GridQueryResults, invokes only OnMouseMove and OnMouseUp, and returns nothing. The dashboard copy could not simply call the shared helper, which is private and does not return the menu.

The smallest fix is to widen RightClickCell to Friend, make it a Function that returns the ContextMenuStrip, and delete the dashboard copy. The other option is to move the dashboard version somewhere common. I'd rather keep the results-window helper as the single version, because the results-window tests already depend on it working and returning the menu costs them nothing. Its existing calls can go on discarding the result.

The change is not purely mechanical, and two differences need checking. First, the dashboard calls will no longer fire OnMouseDown. The results-window tests show that move plus up is enough to build the popup there, and the dashboard table is the same CubePlayerResultsTableSource type, so it probably holds here too. Second, the cell rectangle and the events now go to GridQueryResults, not GridQueryControl. The dashboard tests still use table.GridQueryControl elsewhere, for example to read rows. I need to check whether the two properties refer to the same grid. If they don't, the click could land on a different control or rectangle.

The two dashboard call sites then call ResultsWindowTests.RightClickCell. One is the loop that looks for the two "Sales Details" items under the menu's submenus. The other right-clicks cell (1, 0) before using menuIsolate. The tests that pin this down are those dashboard tests themselves. Exactly two "Sales Details" items must still appear under the drill-through and run-action submenus. Isolating from the popup must still leave only "North" and enable Undo. If either breaks, it points to the dropped mouse-down or a grid mismatch.